Custom sounds placed in the "Sounds" and "Ambient" folders under the app's persistent data path are never loaded, because startup initialisation does nothing. They should load at startup. Players who have not created one or both folders should still start without errors.

Right now `init` has an empty body. The coroutines that do the work, `LoadAmbient(path)` and probably `LoadFile(fullName, name)`, are never started. The `soundFiles` and `soundFilesAmbient` fields are never filled either, so any code that reads them probably sees null. Both folders need the same steps. I build the path with `Path.Combine` on `Application.persistentDataPath`, list the files, and keep only those that `IsValidFileType` accepts. I put this in one small helper instead of writing it twice. Then `init` starts one coroutine per file: regular sounds get the full path and the file name, ambient sounds get the path only.

The main edge case is a missing folder. `DirectoryInfo.GetFiles` throws on a directory that does not exist. I could create the folders instead, but I don't want `init` to have a side effect on disk. So a missing folder just returns an empty array, and the fields are never null. `Array.FindAll` needs `System` imported, which still needs a look. A test should check two things. With no folders, `init` must not throw and both arrays must be empty. With a mix of valid and invalid file names, only the valid ones should be loaded.